The download speed limit gains an extra "k" on every save. The stored value "128k" is loaded into the box as "128k", and saving then writes "128kk". The settings box should show only the number, so that repeated open/save cycles keep the stored limit stable.

Right now loadUI copies config.MaxOverAllDownloadLimit straight into tbDLSpeed.Text. saveSetting, when raoBtnLimitedSpeed is checked, formats the box text as "{0}k". So a stored "128k" comes back as "128k" and is saved as "128kk", and the value keeps growing each time the dialog is saved. I could make saveSetting strip the suffix before appending it again. I would rather fix the load side, though. Then the box holds the number the user is expected to type, and the save rule stays simple: append "k" to whatever digits are there. Trimming trailing 'k' characters with TrimEnd('k') also repairs values that are already corrupted, such as "128kk".

For edge cases, "0" has no suffix and passes through unchanged, and the unlimited check still compares the raw config value against "0". An uppercase "K" would not be trimmed, so it probably needs a look at how the value is written elsewhere. I'll update the save comment to match. A test should pin down that load-then-save leaves "128k" as "128k", and that "128kk" becomes "128k".